Protocol framing values are repeated as bare numbers across the bootloader code: the start byte, the minimum header length, the largest allowed frame, the request timeout, buffer sizes and record read lengths. Each should be defined once, so the frame parser and its callers cannot drift apart.

Today the frame splitter hard-codes the SOF byte as 0xFE and MIN_LENGTH as 6. It calls OnFrameCorrupted(INVALID_LENGTH) when PickFrameLength reports a length strictly greater than 70. Nothing ties these values to the frame definition itself. If the frame header or the payload limit changes in BlpFrame, this check silently becomes wrong. I will take all three values from BlpFrame, so the frame definition is the single source. I will write the limit as meta length plus maximum payload rather than one "max frame" number, because that shows where the bound comes from. For behaviour to stay the same, the meta length has to remain 6 and the payload maximum probably has to be 64. I need to check that, and also update the comment that still says 70.

The same cleanup applies elsewhere. The 200 ms default timeout on Request, the 256-byte receive buffer size, and the 8-byte reads of MnaSerialStar868 should each come from the owning type. A test should show that a frame whose alleged length equals the bound is still accepted. It should also show that one byte more triggers INVALID_LENGTH, and that SOF scanning still finds 0xFE.